In the Microsoft Store build of the synchroniser, the store's tag-manager config provider supplies plans, the featured in-app and app links, but not cart links or personal-promo configuration. Components that resolve those providers in this build need them from the store provider. They should get the same carts and the same absent personal promo that the side-loaded synchroniser's provider gives.

MicrosoftStoreSynchronizerMTMConfigProvider derives from SynchronizerTagManagerConfigProvider. It implements IMicrosoftStoreSynchronizerMTMConfigProvider, IFeaturedInApp and ISynchronizerAppLinksConfigProvider, and it is registered in DependencyConfig under those interfaces. It already has a method that returns GetCartLinksConfigOrDefault(). It does not implement ICartLinksConfigProvider or IPersonalPromoConfigProvider, so this build has no store-specific source for cart links or the personal promo. I'll make the class implement both interfaces. Each member will delegate to an existing helper or default, which keeps this build in step with the side-loaded synchroniser. UseWebCart comes from UseWebCartOrDefault(). The in-app cart reuses GetCartLinksConfig(). The web cart comes from GetWebCartLinksConfigOrDefault(). The consumable cart is CartLinksConfig.ConsumablesDefault. The personal promo is PersonalPromoConfiguration.Default, meaning no promo.

In DependencyConfig I'll map both interfaces to the same class and update the comment there. The class is registered as a singleton, but each interface is mapped with RegisterType. I still need to check whether that resolves to the singleton instance or creates new ones. A test should resolve ICartLinksConfigProvider and IPersonalPromoConfigProvider and check they are the store provider. It should also check that GetInAppCartLinksConfig matches GetCartLinksConfig, and that the promo equals PersonalPromoConfiguration.Default.